Two problems in the drug cipher helpers. First, EncryptDrags always overwrites every drug's key with a position-based one, even when the caller passes false for key generation. That false value should leave existing keys alone. Second, DecryptDrags tries to decrypt any non-empty finishAlternate. Encryption only handles values that parse as uint, so a plain text value such as "until recovery" currently cannot be decrypted. Such a value should come back unchanged, so the drug list round-trips intact.

In EncryptDrags, the loop that assigns keys sets drugs[i].key to "drug_{i}" on every pass. It does not look at the generateKeys argument, so a caller that passes false still loses its own keys. I'll put the assignment behind generateKeys. Then true keeps the current behaviour: every drug gets a positional key, even one with no identifiers, and any earlier key is replaced. False leaves whatever key the drug already has. The comment needs to mention the condition.

The finishAlternate asymmetry is the real round-trip bug. Encryption only runs when uint.TryParse succeeds, so free text stays plain. DecryptDrags then passes any non-empty value to DecryptBigId. One fix would be to mirror the encrypt side with a format check before decrypting. But an encrypted id is not a uint string, and I don't want to guess at EncryptBigId's output format. Instead I'll try the decryption and keep the original value if it throws. The cost is that a swallowed exception also hides real decryption failures on this one field. That seems acceptable, because a plain value there is a legitimate case. Both comments on the encrypt and decrypt sides should describe this contract.

For tests, I'll add a second drug whose finishAlternate is "until recovery" next to the fully numeric one. The numeric fields should still round-trip to their original strings, and the text should come back as "until recovery". For keys, a drug built with key "k12" and passed with generateKeys false should keep "k12". The existing true case should still produce drug_0 and drug_1.